The test driver's "click" command sends the message to a level button even when its collider is disabled. In the game a player can't press a locked level, but the tests can, so they can't show that locked levels stay unselectable. Clicks should respect disabled colliders, and the level-selection tests should cover this and still pass.

Today the "click" case in Program simply finds the object and calls SendMessage with the handler name. It ignores whether the object has a BoxCollider or whether that collider is on. SelectionTests already asserts that Level_8's collider is off, but it never checks what a click on it does. A locked level therefore looks clickable in the driver, and that is the gap. I'll have the driver skip the message when a BoxCollider exists and is disabled, printing why. Objects with no collider keep today's behaviour, and the engine step is skipped along with the message. I'm adding this to the driver rather than to each test, so every scripted click follows the same rule.

With that in place, the test should click Level_8 and assert two things: Missions.selectedLevel does not become 8, and the description panel's alpha stays 0. The existing LevelClick test now depends on real unlock state. So I set PlayerPrefs "unlockedLevelsOfMission1" to 3 before loading. That probably keeps the level it clicks enabled no matter what earlier tests left behind.